Several test classes each carry their own copy of the same helpers. There are two or three private ways to simulate a mouse click on a control, with different event orders and different pump times. There are repeated pixel scans to click a date in the pop-up calendar. There are three or four near-identical loops that wait for cups-pdf output and read it with pdftotext. These copies drift apart: one comment even says the shared grid click raises events in the wrong order. I want one shared way for tests to click a point on any control, pick a calendar day and read a printed PDF, with the grid click behaving the same way.

Today the shared helper class `T` has a grid `Click` that focuses the grid and scrolls the row into view. It moves the cursor to the cell centre, then for each click raises `OnMouseDown`, `OnClick` or `OnDoubleClick`, `OnMouseClick` or `OnMouseDoubleClick`, and `OnMouseUp`, and pumps 50 ms at the end. The test classes do not use it for right-clicks on a date cell. One class has `Mys`, which focuses the control and raises down, MouseClick and up but no `OnClick`, then pumps 50 ms. Another has `Mouse`, which does the same without focusing and pumps 100 ms. Its comment claims `T.Click` orders MouseClick and MouseUp the other way, which is not what the current `Click` body does. Both classes then scan every pixel of the `MonthCalendar.Calendar` with `HitTest` until they find a `Date` hit on the wanted day. `Pdf` is copied in two classes, and a third test inlines a variant that breaks once the text contains the search string.

I will pull the event-raising loop out of `Click` into a general `Mouse(Control, Point, button, clicks)` that takes a point in the control's client coordinates. `Click` then just computes the cell centre and delegates to it. The alternative is to keep per-class helpers and fix their order. That would keep the drift, and `Click` already encodes Mono's order, so it is the one to generalise. `Day` wraps the pixel scan, and `Pdf` moves over almost verbatim. I spell out the `System.IO` and `System.Diagnostics` types in full so the helper file needs no new usings. It does need `System.Linq` for `Enumerable`, which probably is already imported there, but I should check.

There are some behaviour differences to accept. The callers now also get `OnClick` raised, which the old helpers skipped, and the calendar is no longer focused first. The grid callers are fine, because `Click` focuses. The old `Mouse` caller clicked at the cell's offset (5,5) and pumped 100 ms; it will now hit the cell centre and pump 50 ms. `Day` still throws from `First` if the day is not visible in the calendar, which is an honest failure. `Pdf` keeps its 60 iterations of 500 ms pumping, returns "" on timeout, and skips files older than `od`.

The callers change to `T.Click(..., MouseButtons.Right)`, `T.Day` and `T.Pdf`, and the private copies go away. The existing date-cell tests should pin this down. After right-clicking the date column and picking the day, the database holds the chosen date and the calendar control is gone from `main.Controls`. The PDF tests should still find their expected strings through `T.Pdf`.